Saving an indent fails or misbehaves when an item row's stock-on-hand, rate or discount cell comes back from the page as blank or as free text rather than a clean number. These values should be accepted as the row's text and still saved as numbers, with blanks treated as zero, so that indents save reliably.

Today IndentpreparationDetailDTO types INN_PHQOH, INN_STQOH, INN_RATE and DISPER as Decimal. The grid probably shows these as text cells, so a blank cell or loose text has to be turned into a Decimal before the DTO can be filled, and that breaks or gets handled inconsistently. I'll make those four properties String, so the DTO carries what the row shows. The save code in the business layer then has to do the conversion itself, wrapping each value as CDec(Val(...)). Val is lenient: a blank string gives 0, and so does text with no leading number, so the database still gets numbers. The other numeric fields keep their Decimal types, and I'm leaving them alone.

Every place that sets or reads these four properties probably needs a look, including the page code-behind and the tests. The tests should build rows with a blank INN_PHQOH and INN_RATE, a numeric string for INN_STQOH and "0" for DISPER. They should then check that saving a new indent and editing an existing one both still work.